The data-list parsing classes, such as SkillLevelUpList and SkillInfoList, are cluttered with redundant casts: string keys are cast to object for Hashtable lookups, and return values are cast needlessly. This makes the code noisy to read and maintain. It should be cleaned up with no change in behavior.

In SkillLevelUpList, the lookup method ends with `(SkillLevelUpData) null`. ConvertData returns `(object) new SkillLevelUpData()` and indexes the Hashtable with keys like `(object) "id"`. Every one of these casts is implicit in C#. A string converts to object for the Hashtable indexer, a typed null fits the declared return type, and a new instance upcasts to object. Dropping them leaves the same IL-level behavior and the same lookups by key equality.

I keep the meaningful casts. The `(int)` unboxing and `as string` conversions stay exactly as they are, because removing them would change types or compile errors. Probably the same pattern repeats across SkillInfoList and other AssetData subclasses, and I clean those the same way. That includes the Debug.Log string concatenation, which doesn't need object casts. There is no new logic to test. Parsing a sample JSON row and checking that fields like level and atkDistance come through unchanged would be enough to pin it down.